In the mail-import logic, the loop that matches task IDs from an email body to an existing Task stores each lookup result in a variable called `t1`. The name tells a reader nothing. It should be renamed so the code is easier to read and maintain. Behaviour must stay the same.

Inside FileImportController, the loop calls OutlookExtensions.GetOITaskIDsFromMailBody(mail.Body) and goes through each ID it returns. For each one it uses objectSpaceForEmails.FindObject to look for a Task whose Oid string or OITaskID equals that ID. The first match goes into taskWithMailLinkInBody and the loop breaks. The temporary holding each lookup result is named `t1`, which reads like a leftover placeholder. I'll rename it to `foundTask`, which says what it holds.

This is a pure rename, so the criteria lambda, the null check, the assignment and the break all stay exactly as they are. I need to check that `foundTask` doesn't clash with any other local in the enclosing method. Other files are probably being tidied in the same way, and I should keep names consistent with them. No new test is needed. The existing tests, or a manual check that a mail containing a task link still opens that task's window, should still pass unchanged.